The word table (the class that reads the word CSV files) cannot serve the newer screens and device-control code. It has no Chinese language value. Callers cannot override a word at run time. Cell text taken from a CSV, with padding and quoting, cannot be compared with a word. Add these without breaking existing Japanese/English callers.

Right now the language enum has only Japanese = 0 and English = 1. Words live in a private Dictionary<int, string>, and the lookup method returns the text or string.Empty. Nothing can write a word after loading. Code that reads CSV cells gets raw values, which may carry spaces or surrounding quotes and "" escapes, so they do not compare equal to the loaded text. The new SystemDefine.OSD_LANGUAGE_TYPE uses upper-case names (JAPANESE, ENGLISH, CHINESE). I add Chinese = 2 plus upper-case aliases with the same values, so both naming styles compile. The word files have no Chinese column yet. Chinese words should fall back to the first text column, and how loading handles value 2 still needs a look.

SetWord overwrites or adds an entry, and it stores null as an empty string so lookups never return null. AdjustWording works by ref so a call site can clean a value in place. It trims the text and strips one outer pair of quotes only when the length is at least 2. Inside that pair it turns "" into ". A lone quote stays as it is, and null is left untouched. Tests should cover a quoted value with doubled quotes, a bare quote, surrounding blanks, null, and SetWord replacing an existing ID.